When a selected markup is moved or restyled on the draw page, the host is not reliably told. After a drag, the selection message should arrive again carrying the same ids. After a style change, it should carry a summary whose style reflects the new stroke colour. Without this, a host's options bar or inspector keeps showing stale state after an edit.

Right now the draw page test checks that a drag on a selected markup moves it: the x grows by more than 10 and the y stays within 0.01. It also checks that setStyle changes the markup's stroke in the model to #00AA00. It never checks what the host hears afterwards. The page probably posts "selection" only when the set of selected ids changes, so edits that keep the same selection don't re-notify. The summary the host holds would then keep the old geometry and the old stroke. The fix on the page side is to post the selection again after any edit to the selected markups, even when the ids are unchanged.

The test should pin both cases down. After the move, a second "selection" message must arrive with the same single id. After setStyle, the next "selection" message must have a "summary" that SelectionSummary.Parse turns into a style with stroke #00AA00. Reading the summary's style, not just comparing ids, confirms the message carries fresh data. Because messages are awaited in order, a missing re-notification would probably surface as a timeout or as the later empty-selection assertion getting the wrong message.